In the obliterator upgrade loop of IncineratorProcessor, the outer loop variable is named `upgradeTarget`, but it is not the thing being upgraded. It is the upgrade material, the key looked up in `_itemsByUpgrader`. A comment has to explain that the name means something else, and every later use reads as if the material were the gear. This makes the loop hard to follow and easy to break when someone edits it. The variable should be named for what it holds, the explanatory comment should be brought in line, and behaviour must stay exactly the same.

The loop iterates every available item in the obliterator via `GetAvailableItems(zdo)`. It keeps only those whose `m_dropPrefab` is a key in `_itemsByUpgrader`, so each surviving item is an upgrade material, and `itemVariants` holds the gear its recipes produce. The variable is still called `upgradeTarget`, and the comment above the lookup opens with "upgradeTarget is treated as the upgrade material" just to undo the name. That comment is a symptom. The name says the opposite of what the code does, and anyone reading the later uses has to translate it each time.

The uses are spread through the nested loops. The stack count is read into `oldStackSize` and used as the loop bound. The inner loop compares the material against `sacrificedItem`, and the result loop excludes it with `ReferenceEquals`. It is passed first to `SaveIngredients` and reserved on first use with `ReserveItem`. At the end it is cloned so the unused remainder comes back as a separate conversion result. In `SaveIngredients(upgradeTarget, sacrificedItem, result)` especially, the name suggests the wrong argument role.

I could drop the variable and read the dictionary keys directly, or restructure the loop. But the loop must still go through actual `ItemData` instances for reservation and cloning, so iterating keys doesn't help. Any restructuring would also risk the delicate stack accounting. A plain rename to `material` is the smallest change that fixes the readability problem. `material` matches the wording already used in nearby comments ("Counts the material units left", "The material is reserved only on its first use").

Edge cases are about not changing semantics by accident. The loop bound still reads `material.m_stack` live each iteration, as before. The first-use check stays `oldStackSize == material.m_stack`, and the remainder clone stays conditional on `oldStackSize > 0 && oldStackSize != material.m_stack`. The identity checks keep the same two forms: `==` in the sacrificed-item loop and `ReferenceEquals` in the result loop. I won't unify them here, because that would be a separate behavioural question. I also have to be sure `material` doesn't shadow or collide with another local in this method. It probably doesn't, but I'll confirm before building.

Beyond the renamed uses, only the comment above the lookup needs rewriting. It should now simply state that only upgrade materials are keys of `_itemsByUpgrader` and that `itemVariants` holds the gear their recipes produce. The other comments already speak of "the material", so they stay. Nothing outside this method refers to the local, so no other file should need edits, though a quick search for leftover `upgradeTarget` mentions in the file is worthwhile.

Because this is a pure rename, a test should pin down that results are unchanged. With a material stack of 3 and two upgradable gear pairs, two upgrades should be produced, the material reserved once, and a clone with the remaining count returned. With no matching gear, nothing should be reserved and no remainder clone added. If such tests already exist, they should pass untouched.